The exporter's source has piled up clutter: using directives that nothing references (including an unused DB alias) and casts that add nothing before the angle conversion calls. It should build cleanly without those IDE and compiler hints, and the exported JSON should stay the same.

Across the project, files import namespaces they no longer use. Examples are Autodesk.Revit.DB.Architecture, System.Collections.Concurrent, System.Text, a MessageBox alias and, in this exporter file, the DB alias for Autodesk.Revit.DB. Since Autodesk.Revit.DB is already imported directly, the alias is probably just leftover noise. In the object instance and light instance builders, each of rotation.Yaw, Pitch and Roll is cast to float before it goes into Util.RadToDeg. I'll drop those casts and the dead usings. Removing an import has no effect on behaviour as long as nothing still resolves through it, and the build will confirm that.

The casts need more care than the imports. They are only redundant if RadToDeg's parameter type and the type of the rotation components already line up. If RadToDeg takes a double and narrows its result, then dropping the pre-cast changes where precision is lost, and the last float bit could change. I still need to check that signature and the rotation type. A test should assert that the exported rotation degrees for a known yaw, pitch and roll come out the same as they do today.